The chain bomb's spark targets come back in reverse hop order, with the first hop at the end of the array and any unused slots at the front. Callers should get the hops in the order they are made, first hop first, with unused slots trailing.

GetSparkTargets greedily hops from the source to the nearest unaffected body within the radius. Each target is stored at r[leap], and its doc comment says targets fill from the end of the array toward the front. So the leap counter apparently counts down. The first hop lands in the last slot, and when the chain stops early the nulls sit at the start. Anything that draws or applies the sparks in sequence has to walk the array backwards and skip leading nulls, which is easy to get wrong. I could rewrite the loop to count upward, but the counter may feed other logic in the loop. It is simpler to leave the loop alone and store each target at maxLeaps - 1 - leap. The doc comment needs to change to match.

When the chain ends early, the nulls now trail the array. Callers that relied on the reversed layout still need a look, since their iteration order flips. A test should place bodies in a line and check three things: the nearest body is at index 0, later hops follow in order, and the unused slots at the tail are null.